The contact browser config screen has no public way to be constructed from a ViewCreate, so the plugin cannot instantiate it the way it does its other screens. Its layout also still leans on shared admin and contacts geometry entries (an admin button slot, the generic checkbox height, the contacts exit button). Those entries belong to other screens, so any retuning of them moves this screen's checkbox column and exit button too. The screen should be creatable from a ViewCreate and should take its positions and sizes from entries that belong to the Telly plugin and to this screen alone.

Right now ContactBrowserConfigScreen keeps m_cachedViewCreate and rebuilds its buttons in OnGettingVisibility from that cached copy. Nothing in what I can see in the class assigns that field, so a constructor is needed. It will take a ViewCreate, pass it to the base, store vc.MakeCopy in m_cachedViewCreate, and call ConstructorComplete. That matches the pattern the VM screens are getting, where constructors copy the ViewCreate and finish with ConstructorComplete. Storing a copy rather than the caller's instance means later changes by the caller, such as toggling Visible, don't leak into the buttons built on each visibility change.

The sizing method is where the shared geometry shows up. It reads m_rectTB's X, Y, Width and Height from Points.ADMIN_BUTTON_POS11 and Sizes.ADMIN_BUTTON_POS11. It steps each checkbox down by Sizes.ETZEK_CHECKBOX's height and sizes the exit button with Sizes.CONTACTS_EXIT_BUTTON. The rest of the plugin is moving to the TellySizesAndPositions enum, cast to int for PointCache, SizeCache and SizeView. The keypad and keyguard screens are moving to entries like ManualKeypadScreenKeyPad and KeyGaurdDate. I'll give this screen three entries of its own: one for the button list origin and size, one for the row step height including whitespace, and one for the exit button. Reusing the existing admin or contacts indices would keep the two screens coupled, which is the problem I want gone.

What I need to check is that those enum entries exist and have point and size data loaded in the cache. A missing entry would probably put every checkbox at the origin with zero size. Any code that creates this screen must now call the new constructor. The loop keeps its behavior: each checkbox gets the current rectangle, then Y advances by the step height. A test should confirm the first checkbox lands at the list point, each later one is offset by exactly the step height, and the exit button matches its own entry.